Saving a card as an image with a ".jpg" name does not behave as a user expects. The name is not treated as an image extension, so it probably gets another extension added, and the file may not hold JPEG data. A ".jpg" name should keep its extension and contain a real JPEG.

In saveimage, the typed extension is checked against a fixed list: .jpeg, .gif, .png, .tiff, .bmp and .ico. A name outside that list gets the extension of the selected filter appended through the FilterIndex switch, and ".jpg" is not in the list. So "card.jpg" ends up with a second extension. I add ".jpg" to that check. I also want the written bytes to match the final extension, so I pick the encoder whose FilenameExtension list contains the file's extension. I prefer that to a second hand-written extension switch, because the GDI+ encoder list already knows that .jpg and .jpeg both mean JPEG. Icons have no encoder, so an .ico file gets PNG data. That needs System.Drawing.Imaging.

For the test, I extend the existing export test instead of adding a new one. After the PNG export, I run a second export with a .jpg temp file. The existing PNG width and height checks stay as they are. For the new file, I read it under the exact .jpg name and assert that it starts with the JPEG marker bytes FF D8 FF. That checks both that the name was kept and that the encoder choice was right.